When a localised UI component is destroyed, it keeps receiving language-change notifications. Switching language afterwards still rewrites its text, or touches a dead object. Destroyed localisers should stop reacting to language changes, so text set by hand afterwards stays put.

Right now the Languages_UIText base registers UpdateStrings with Languages.Instance through RegisterLanguageChangeListener, which appends to the languageChangeListeners delegate. It also calls UpdateStrings once at start. Nothing ever removes that callback. So after the component is destroyed, the singleton still holds a delegate bound to it. Every SetActiveLanguage call then runs UpdateStrings on the dead component and overwrites the label's text. It also keeps the component alive from the delegate's point of view.

The fix is symmetric. I give Languages an UnregisterLanguageChangeListener that subtracts the callback. Then the component unregisters in OnDestroy, which matches where Unity tears components down. The method group UpdateStrings yields an equal delegate for the same instance, so the subtraction removes exactly the one it added. A test should destroy the Languages_UIText on a label and set its text manually. It then switches from DEFAULT to French and asserts the text is unchanged.